Signal colours and the Y-axis warning label in the signal configuration dialog are tied to a source view value that no longer describes the single graph view. Since other files are also changing, the intent is that colour assignment and the warning note follow the graph view and nothing else.

Today two checks compare _currentSourceView with SignalConfigurationView.SourceView.Online. The first decides whether AddColorToSignal runs when a signal is added. The second is in SettingWarningLabelVisibility and decides whether WarningLabel is shown. Other files in the change probably rename or split the SourceView enum so that the single graph view is named GraphView. If so, these checks need to point at that member, or colour assignment and the warning label will go wrong or stop compiling. I am swapping the enum member in both places and leaving the rest of the logic alone. Signals opened from other views still keep their existing colour.

Before finishing, I still need to look for any other references to SourceView.Online in the project. The nearby comments still mention the "online" view, so those should probably be reworded to match. A test should check two things: opening the dialog from the graph view assigns colours and shows the warning label, and opening it from any other view does neither.